In TicTacBoom, a player ability that completes a line for the computer should credit the computer exactly one point and then stop, just as the computer's own ability already does. Likewise, once the fifth round ends and the final result screen shows, neither the player nor the computer should still be allowed to move.

In boomController, when an ability leaves a won line, the branch where checkWinner() returns true calls gameOver() but leaves is_AI_turn as it was. I think that flag probably lets the computer keep acting after the round is decided, so the CPU score can move past a single "I". Clearing is_AI_turn right after gameOver() in that branch is the smallest fix. Guarding every AI entry point instead would spread the same check across the code. In gameOver itself, the gameCounter == 5 branch sets up the final result screen but leaves both turn flags untouched, so I clear is_AI_turn and is_player_turn there.

For tests, I rename the existing no-target test to cover both paths. The new case loads the scene fresh, marks Box 2 for the player and boxes 0 and 1 for the computer, and sets ability1 to 1. It backdates time_delay, then clicks switch1_off and Box 2. After a wait, scoreCPU must read "I". The draw test also asserts that is_player_turn is false.